Detection reports each instrument to the managed side with its serial number, heads, status and logged files. It leaves out the instrument's caption, whether it is single-head or has an integrated head, its identifying address, its next calibration date and any pending upgrade. Callers need these to display and handle detected instruments properly.

The InstrumentInfo constructor takes a native CInstrument pointer. It copies the identity and status, builds a HeadInfo for each entry in m_heads, and wraps the logged files in CWUploadingFiles. The class already declares fields such as IsSingleHeadInstrument, and the native struct carries the caption, the single-head and integrated-head flags, the identifying address, the next calibration and an upgrading pointer. None of those are read, so the managed copy stays empty for them. I'll copy them in the constructor the same way HeadInfo handles its own: the character arrays become strings, a zero next calibration becomes a null DateTime? and any other value goes through new DateTime, and a null m_upgrading becomes a null Upgrading, otherwise a WInternalUpgrading around it. HeadInfo gets the matching full caption, integrated flag and upgrade in the same pass.

Null-checking the upgrading pointer matters because most instruments probably have nothing pending. The doc comment should change so it says the constructor copies what the instrument tells of itself and its heads. For the test, the detect fixture allocates a CUpgrading on the instrument, and the InstrumentFound report should append " upgrade" only when Upgrading is non-null. That pins the pointer-to-object mapping through the whole Detect path, including the run after a cancel.